The legend structure shared by the plot forms exposes its symbol-label and value-label arrays under the cryptic names SLab and VLab. Every form that resizes or rebuilds these arrays (Pareto, dendrogram, rose, mosaic and others) has to refer to them by those names, and the names make the code hard to read. The legend's arrays have been given clearer names. The forms need to use the new names so the project builds, and legend behaviour has to stay exactly as it is now.

In ParetoFrm, the extra-symbol handler sets Legend.NumSLab from ExtraSymbols.NumRefs. It then does a ReDim Preserve on the symbol-label array up to NumRefs, so existing labels survive. The extra-line routine works in steps. First it copies every value-label entry from 0 to the old NumVLab into TempVertSlab. Next it recomputes NumVLab as NumLines + NumExtraLines and re-dimensions the value-label array without Preserve. It then copies slots 0 to NumLines back by position. Each extra line either reuses a matched old entry through Clone or gets a fresh entry with default text and the title from StringTable string 50523. These routines reach the arrays by their old field names. Because the legend structure now calls them SymbolLabels and ValueLabels2, every reference has to follow.

This is a pure rename, so I change only the identifiers. Bounds, the Preserve and non-Preserve ReDims, the Clone calls and the With blocks stay as they are. I keep the counter names NumSLab and NumVLab because nothing suggests those were renamed. Tidying the index logic here is tempting, for example the copy loop that relies on the old NumVLab being at least NumLines. I leave it, because mixing behaviour changes into a rename makes review harder. The same edit is needed in DblDendroFrm, RosePlotFrm, MosaicPlotFrm and the ZENDEZO dendrogram form. Any other code that still uses SLab or VLab probably needs a search across the project as well, because VB will fail to compile on any reference that is missed.

A test should pin down the current behaviour. Adding and removing extra symbols should keep existing symbol labels intact. Adding extra lines should keep the first NumLines + 1 value labels, reuse matching labels and create default ones for new lines.